Several record operations on the DgChDefinition characteristic-definition class give wrong results. The XML and HTML output breaks or misrenders when ChDefinition_From or ChDefinition_Value holds characters such as quotes, ampersands or angle brackets. FindByName fails to match non-Latin values. The status/current update writes the object's own fields instead of the values the caller passes in. Loading the head list without a filter produces a malformed query. All four should work: output should stay well formed for any text, lookups should honour Unicode, updates should use the supplied values, and unfiltered loads should run.

The XML serializer builds an element by concatenating attribute strings. For ChDefinition_From and ChDefinition_Value it puts the raw text inside single quotes. A value containing an apostrophe, an ampersand or a less-than sign produces invalid XML, and anything that parses it later either fails or reads the wrong value. The HTML builder near the end of the class has the same problem: it drops the raw strings into span elements, so a value like "a<b" disappears or corrupts the markup in the rendered view. I plan to escape at both places, using System.Security.SecurityElement.Escape for the XML attributes and System.Net.WebUtility.HtmlEncode for the HTML spans. Both are framework calls, so there is no hand-written replacement table to maintain. SecurityElement.Escape also covers the apostrophe, which matters here because the attributes are single-quoted. WebUtility.HtmlEncode returns null for null input, which concatenates as empty, so the HTML path needs no extra null check. The XML path already guards on null.

In FindByName the From comparison already uses an N'' literal but the Value comparison does not. The Value literal is therefore treated as a non-Unicode string, and Unicode characters outside the code page are lost before comparison, so a stored Unicode value is never found. I will add the N prefix so the two columns are treated the same. Helper.MakeGoodSqlValue still does the quoting, and I am not changing that.

The method that builds the @IDX, @XCurrent and @XStatus parameters assigns them from the instance properties IDX, XCurrent and XStatus. The arguments iIDX, iCurrent and iStatus, which are probably part of that method's signature, are ignored. A caller who passes a different id or status therefore updates whatever this object happens to hold. The fix is to bind the parameters to those arguments. I still need to check the callers: some may have depended on the old behaviour by passing dummy arguments, and any that pass the object's own fields are unaffected.

The head-loading query appends " WHERE DgChDefinition.XCurrent = 1" when sFilter is empty. The filtered branch appends sFilter followed by " AND ...", which suggests myQuery1 already carries a WHERE clause before this point, probably a join condition. In that case a second WHERE is a syntax error. Switching the empty-filter branch to " AND" keeps the two branches consistent. I will confirm that myQuery1 really does end in a WHERE predicate on every path that reaches here. If it did not, " AND" would be just as wrong.

I am not touching how XCurrent or XStatus are written into the XML, or how IDX is rendered in the HTML link. Those are numbers and need no escaping.

Tests should check four things. The XML output for values containing quote, apostrophe, ampersand and angle brackets should parse and round-trip to the original strings. The HTML output should show those characters literally. FindByName should locate a record whose value contains non-Latin characters. The update method should write the passed arguments even when they differ from the object's fields. Finally, loading heads with a null or empty filter should execute and return only current rows.